Importing a library file or dropping a library package into a database that already holds the same library can list a template twice. This happens when the user merges into the existing library, matched by id or by name, and keeps or replaces a template that library already lists. The library's template list should name each template only once, however often the same library is imported or dropped.

Both merge paths work the same way: the file importer and the drop handler in LibraryMergeHandler. With LibraryMergeOption.UseExisting they reuse the existing library object. They then append a template id for every incoming template the user chooses to replace or keep (Replace, UseExisting, and the name-based UseExisting), and they never check whether that id is already in library.Templates. Re-importing a library the database already has therefore duplicates every entry. I considered de-duplicating the whole list at the end, or rebuilding it, but both could reorder or remove entries the user had before. Guarding each append with a Contains check keeps the existing order and leaves CreateNew alone. I also want to update the UseExisting comments, because they now append only the ids not listed yet.

The test imports once so that the library exists. It then imports and drops into the same database, answering useExisting for the library and then either replace or useExisting for the template. A third case uses a database that holds a "Flow" library with the same name, to cover the name path. Each time the library must list FlowItem exactly once.